The domain list writer has two problems. When it is not told to overwrite, it still replaces the folder of a domain that is already listed. When the existing list can't be read, it silently starts with an empty one and wipes the domains on disk. Listed entries should be kept when overwrite is off, and a broken list should raise an error and leave the file untouched.

Right now the loader in DomainListXmlWriter wraps reading the existing file in a bare catch. Any failure, including a malformed document, leaves the tables empty. The constructor's Rewrite then writes that empty state over the file, so every domain that could not be read is lost. I'll narrow the catch to FileNotFoundException, since a missing file is the only case where starting empty is right. An XmlException will then reach the caller before anything is written. In AddDomain and AddDomainAlias, an existing key is replaced no matter what the overwrite flag says. Both methods should return early when overwrite is false.

Both methods lock the hashtables' SyncRoot, while Rewrite uses writeLockObj. I'll switch them to writeLockObj so the tables can't change while Rewrite is writing them out. The test should cover three things. A second writer with overwrite false must keep "other.test" in folder "other". A file containing a bare ampersand must throw XmlException from the constructor. That file must still contain "kept.test" afterwards.